Looking up a single camera by its code, through User/RetornaCameraPorID/{pCodigoCamera}/ or CameraRTSP/{pCodigo}, returns the camera whatever client it belongs to. The user's camera list (User/Cameras) only holds cameras of the user's own client, so the two disagree. A resident can open another condominium's camera, including its RTSP address, just by trying codes. Both lookups should answer only for cameras of the calling user's client. Another client's camera should get the same answer as a code that does not exist. The API callers should identify the user with the pTokenUser header, as other user endpoints already do.

Today GetCameraAcionador filters PRT_CameraRTSP only on Codigo == pCodigoCamera and returns the list when it is non-empty. GetCameraById does a SingleOrDefault on Codigo alone. Neither endpoint knows who is asking. Each checks only the shared pTokenAPI against Tokeb, so nothing ties the camera to a client. The fix is to accept a pTokenUser header in both methods. I resolve it to an APT_Usuario with that Token and Bloqueado == false, and add w.CodigoCliente == usuario.CodigoCliente to the camera predicate. That mirrors how the per-user list scopes cameras, so the single lookup can never show more than the list would.

I could load the camera first and then compare its client, answering with a distinct status on a mismatch. Folding the client into the query is simpler, though. It also makes another client's camera fall into the existing "not found" branch, so it looks exactly like an unknown code and does not reveal that the code exists. A missing, unknown or blocked user token gets BadRequest("Usuário sem permissão!") before any camera query runs. The not-found responses stay whatever each method already returns. The tests expect BadRequest from RetornaCameraPorID and NoContent from CameraRTSP, so those branches probably already answer that way and I leave them alone.

The CameraRTSP/{pCodigo} action in the Rennerio.Web.API MobileAPI controller has the same unscoped lookup. It needs the same parameter, the same user check, a client filter, and a doc line for pTokenUser. Mobile callers of both routes must now send pTokenUser. Tests should seed a resident with a token and two cameras, one in the resident's client and one in another client. They should assert OK for the own camera on both routes, and the not-found status for the foreign one on each route.